The status, damage and disease effect names are inconsistent. Some read as verbs (DAZZLE, CONFUSE, SLEEP), some as nouns, and diseases carry a _DISEASE suffix. The damage effects are named after diseases, not after the attribute they hurt. Some mappings are also plainly wrong: the Curse of Wrath gives the victim gluttony instead of a wrath-like state. I want every effect to use the new, consistent naming across creature logic and combat. Each curse, poison and disease should apply the state that fits it, so players and designers can tell what an effect actually does.

The per-tick effect handler in the creature logic dispatches on Effects values. Today the diseases are named ACHING_MUSCLE_DISEASE, BLOODY_FLUX_DISEASE and so on, and the wildcard disease is RANDOM_DISEASE. Curses, poisons and diseases then push follow-up states with names like DAZZLE, CHARM, CONFUSE, DEAFEN, SILENCE, SLEEP, SLOW and PARALYZED. Disease damage goes through addDamageEffect with DIS_ACHING_MUSCLE, DIS_BLOODY_FLUX, DIS_ROTTING_FLESH and DIS_WOUNDED. Those names hide which attribute is damaged, and they are reused across unrelated diseases. Itching Groin, for example, applies DIS_ROTTING_FLESH, and Rotting Flesh itself applies DIS_WOUNDED.

The Effects set is moving to a clearer scheme. Statuses become adjectives: BLINDED, CHARMED, CONFUSED, DEAFENED, SILENCED, ASLEEP, SLOWED, PARALYSED, ENVIOUS, LUSTFUL, RECKLESS and FRENZIED. Damage effects are named by attribute: STRENGTH_DAMAGE, STAMINA_DAMAGE, AGILITY_DAMAGE and CHARISMA_DAMAGE. Diseases lose the suffix, and the random one becomes DUNGEON_FEVER. I could just alias the old names to keep things compiling, but that keeps the misleading names around. It would also let the wrong Wrath mapping survive unnoticed. So I'll update every reference.

Most of the mapping is one to one. Aching Muscle and Bone Plague damage strength. Bloody Flux and Burning Lung damage stamina. Itching Groin and Swollen Joint damage agility. Putrid Breath and Rotting Flesh damage charisma. Curse of Wrath now applies FRENZIED instead of GLUTTONY, which is a real behaviour fix. Pride becomes RECKLESS. Greed and Gluttony both end up on GREEDY. I'm not certain that is right for Gluttony, and I should check whether the new set has a separate state for it before I settle on that.

Only the names change, not the odds. The curse thresholds keep their "- 1", poisons keep the plain 2 + powerLevel + critical-failure-modifier threshold, and durations stay Dice.roll("D6"). Damage effects are still added with duration 0, so addDamageEffect still decides how long they last. DUNGEON_FEVER still picks one of eight diseases via RNG.random(8) every turn. The second part of Burning Lung is still also blocked by poison immunity. Anything that persists effects by name, such as saves, localization keys or tooltips, probably needs a look. If they are keyed on the enum's text, old saves could fail to load.

Other places have to move together. The combat code that applies on-hit effects now uses DUNGEON_FEVER for disease and the new poison names, such as DEADLY_POISON and BLINDING_POISON. Fire applies ON_FIRE, frost applies CHILLED, and bleeding uses WOUNDED. The closed-armour check uses Equipment.ARMOUR instead of BODY. The Effects definition itself, and any display or description tables keyed by effect, also need updating, so I'll search for every old identifier.

A test should check, per handler, which effect gets added when the roll succeeds. Curse of Wrath should add FRENZIED and never a gluttony or greed state. Each disease should add its attribute damage with duration 0, and its named status with a D6 duration. DUNGEON_FEVER should dispatch only into the eight disease handlers. With the dice stubbed, the curse and poison thresholds should still differ by exactly one.